The watermarked text box stacks up event handlers every time its setup code runs again, for example when the control is loaded a second time. After that, the text-changed logic runs more than once per keystroke and the focus handlers fire repeatedly. Each handler should run exactly once per event, however often setup runs.

The setup block hooks Inner.GotFocus and Inner.LostFocus to WaterMarkedTextBox_GotFocus and WaterMarkedTextBox_LostFocus. It hooks the outer GotFocus to an anonymous lambda that calls FocusManager.SetFocusedElement(this, Inner), and this.TextChanged to OnTextChanged. Nothing is ever unhooked. The block probably runs more than once in the control's lifetime, likely on load or template application. Each run adds another copy of every handler, so one keystroke calls OnTextChanged several times, and focus work is repeated too.

My fix is to remove each handler right before adding it. Removing a handler that was never added does nothing, so the first run behaves as before. That is simpler than keeping a "subscribed" flag, which could go stale if Inner ever changes. The lambda cannot be removed by `-=`, so I am moving it into a named method, OnOuterGotFocus, with the same body. The calls to InnerTextBoxIsLoaded and ChangeWatermarkTextVisibility are left as they are. A test should run the setup twice, then type one character and assert OnTextChanged fires once. It should also check that focusing the outer control still moves focus to Inner.